When a rectangle, text or similar shape has its own rotation and also sits inside a component that is rotated, picking it with the mouse is wrong. Points over the visible shape are missed, and points beside it are reported as hits. With only one of the two rotations set, or with both rotations sharing a centre, everything works. The same mismatch shows up in related places, such as line crossing checks and snapping. Hit testing should match what is drawn for any mix of shape and component rotation, so users can select and edit rotated shapes inside rotated components reliably.

In this file, each branch for Rectangle, _e15f_ and Text, and the branch for _e160_, maps the incoming point px, py back into the shape's unrotated frame in two steps. First it undoes the shape's own angle _f27be_ about ot_x + _f5dc_ + _offx, ot_y + _f5eb_ + _offy (x1, y1 in place of _f5dc_ and _f5eb_ for _e160_). Then it undoes the component angle rotat about ot_x + _offx, ot_y + _offy. The Rectangle group appears twice, near the top and further down, and _e160_ appears once. All three use this order. Each step is skipped when its truncated product with _f271d_ is zero.

That order is backwards. The _f27be_ pivot is written in the component's unrotated coordinates, as an offset from ot and _offx, _offy. So the drawn shape is presumably tilted by _f27be_ in local space first, and the whole component is then turned by rotat. To invert R_rotat ∘ R_f27be, R_rotat must be undone first, and only then R_f27be about its local pivot. Undoing _f27be_ first uses a pivot that has not yet been brought back from the rotated component frame. The two rotations have different centres, so they do not commute, and the point ends up in the wrong place. This explains why the bug appears only when both angles are non-zero and _f5dc_, _f5eb_ (or x1, y1) are not zero.

My fix is to swap the two blocks in all three places, keeping the pivots, the angle signs and the zero-angle guards exactly as they are. I also want to update the explanatory comment on the first Rectangle block so it states the new order. I considered two alternatives. One is to keep the current order and rotate the _f27be_ pivot by rotat before using it. The other is to build one combined transform. Both give the same result, but they add arithmetic and would differ from the pattern used at every other call site. Swapping the blocks is the smallest change and keeps the code easy to compare with its siblings.

The same reversed order exists elsewhere, so the fix has to be applied consistently there too. That includes scaled variants that multiply the pivot by sx and sy, the line-translation code that moves both endpoints x, y and x2, y2, and the snapping or edge code that turns the cursor back. In that last case only the cursor should get the −rot step, while both the cursor and the target still get −_f27be_ about the anchor. Each of those places needs to be checked so that no path still undoes the shape angle first. Ellipse branches that share the _e160_ code probably need the same treatment.

For edge cases: when either angle truncates to zero after scaling by _f271d_, that step is skipped and the order has no effect, so single-rotation behaviour stays the same. When the pivot offset is zero, both rotations share a centre and commute, so behaviour there also stays the same. Only the mixed case changes, and that is the case that was wrong. Offsets _offx and _offy appear in both pivots, so they carry through without change.

A test should place a rectangle with a non-zero _f27be_ and a non-zero pivot offset inside a component with a different non-zero rotat. It should map a known local point forward, with shape rotation first and component rotation second, and check that the hit test finds it. It should also check that a point just outside the rotated outline misses. The same test should be repeated for Text and _e160_, and for the lower Rectangle path in this file, to guard against drift between the copies. I also want single-rotation cases in the test, to confirm that they still give the results they give today.